Several scene builders each write their own copy of the same two setups: the scale tween that opens a panel from a dot, and a popup list built over a button. The element panel has both, with its own private popup helper. The copies are already starting to differ in how they fill items and whether they set a function name. The element panel should get the same tween and popups from the shared scene-building helpers, with the same behaviour as today, so later fixes happen in one place.

Today the element panel builder adds a TweenScale to "ElementPanelUI" by hand. It runs from (0.01, 0.01, 1) to Vector3.one over 0.3 seconds, reports "OnTweenFinished" to the panel's root object and starts disabled. The about panel in SharedPanels does exactly the same. The compare tab uses a private Popup helper that makes a button, adds a UIPopupList, fills items from a new List, points textLabel at the button's "Label" child, and sends the chosen function to the tab itself. PseScene has a near twin that sets no function name, and the quiz, flash cards and data panel builders inline the same steps.

I'm moving both setups into SceneKit and calling them from every builder. The tween helper takes the object and the receiver, and the finish callback defaults to "OnTweenFinished". The popup helper always takes an explicit receiver and function name. For the compare tab I pass the tab object as receiver, so the receiver doesn't change. The shared helper fills items with AddRange rather than assigning a new list. That matches only if a fresh UIPopupList starts with an empty items list, which is probably the case. The quiz builder already relies on it. Once the private Popup is deleted, the List using may have no users left in this file, and that still needs a check.

The tricky spots are the callers that used to set no function name, and the flash cards preset, which used a bare object with its own label rather than a button. Those sit in the other builders, but I want them checked alongside this one. A test should build the element panel and confirm three things. The tween has the same from, to, duration, receiver and callback, and is disabled. Both compare popups hold their items in order with the right function names. Their textLabel is the button's Label.